In the LIN channel selection code, the local that holds the platform from `linInterfaceSelection.GetPlatform()` is called `ifsControl`, a name that says nothing about what it holds. It should be renamed to match its content, so the selection path reads clearly, with behaviour left exactly as it is.

At the start of the selection routine I fetch the platform from `linInterfaceSelection.GetPlatform()` as a `DeviceExtensionBase` and keep it in `ifsControl`. If it is null, the routine throws `NullReferenceException`. Otherwise it calls `CheckDeviceStateDisconnected()` before building a `LINSelectedChannelIdentity`. The comments describe this object as the platform, but the variable name suggests some interface-selection control, which is misleading. Related code in the LIN namespace is getting the same kind of cleanup, with names that describe the content. Examples are `channelEntry`/`channelIdentity` in place of `twodArray`/`CANIdentity`, and `forConnect` in place of `deviceConnected`.

I am renaming the local to `platform`, which matches the method it comes from and the wording in the nearby comments. It is a method-local, so only its three uses change. The null check, the exception type, the early disconnected-state check and the order of the calls all stay the same. I'll still confirm that nothing else in this method's scope is already named `platform`, so the new name doesn't collide or shadow anything. No new test is needed. The existing tests for a null platform and for a connected device should still pass as they are.